The "accepte" column values for contracts are defined twice, once for player contracts and once for coach contracts, and the two copies have drifted: the coach one lacks a refused value. I want a single shared definition covering both, so they cannot diverge again.

Today there are two separate enums, both named eContratsAccepte. One sits in the player-contract side of LibMETIER.Contrats and includes REFUSE. The other is nested in the abstract ContratCoach and stops at ARCHIVE. Both map onto the same Contrats_CONSTANTES values. The duplication is why the coach copy silently misses TYPE_CONTRAT_REFUSE. I plan to move the full enum, including REFUSE, into this base contract class next to ACCEPTE and the status constants. I will delete the other two copies rather than alias one to the other, because ContratCoach probably derives from Contrat and would inherit it anyway.

Any code that qualifies the enum through the player class or ContratCoach now has to be updated to the new owner. I should also check whether coach code ever compares against REFUSE. A build is the main check. A test should confirm that each member still equals its Contrats_CONSTANTES value, so the stored column values stay unchanged.